In XCAFactory, the constant holding the "ExtReset" option string is named OptConstRecord. That name has nothing to do with the option it selects, and today only a doc comment warns about it. The name should match the ExtReset option, so the mismatch needs no explanation and readers are not misled.

XCAFactory compares OptSettings, lowercased, against a handful of private string constants to pick an XCAOptions value. The one holding "ExtReset" is called OptConstRecord. That name suggests a different feature entirely, so a doc comment is there to explain that it maps to ExtReset. The comment also notes that OptExtResetCount maps to ExtResetCount, although its value is actually "CoupledExtReset". I am renaming the first constant to OptExtReset so it matches its string value and the XCAOptions.ExtReset it selects. The now-pointless comment goes away with it.

The string value stays the same, so the configuration strings the factory accepts and the branch that sets Option do not change. I am leaving OptExtResetCount alone here, though its name against "CoupledExtReset" probably deserves a look later. The constant is private, but I still need to check the rest of the class for other uses of OptConstRecord. A test should confirm that "ExtReset", in any letter case, still produces XCAOptions.ExtReset.